The XML doc comments on the Gf256 finite-field class contain typos and awkward wording: "fiield" in the class summary, and "prime polynom" in the constructor summary and its parameter description. These comments feed the published API documentation and IntelliSense, so they should read as correct English without changing any behavior.

Gf256 derives from GfArithmetics and takes a prime polynomial in its constructor. The class summary says "finite fiield arithmetics", which is a plain misspelling. The constructor summary and the primePolynom parameter description both say "polynom", which is not standard English. The same kind of mistakes show up across the barcode namespace, such as "aritmetics", "lofarithm", "substracts" and "supplemens", so I am fixing this file as part of a wider cleanup of comment wording.

I am only editing comment text. The parameter is still named primePolynom, because renaming it would change the public signature for anyone who passes the argument by name. The param tag's name attribute has to keep matching the real parameter, or the documentation build will warn. That means only the descriptive text changes to "polynomial". There is no runtime behavior to test. The check is that the project builds cleanly and the generated docs show the corrected text.